In the navigation pane sample form, changing the Alignment of the Contacts or Tasks vertical bar button logs the event under the wrong source. Today the form's event list records it as an AlignmentChanged from contactsNavPaneTitleBarItemLabel or tasksNavPaneTitleBarItemLabel, even though the title bar label did not change. Anyone using the event log to see which control raised what gets a misleading trail. Each button's AlignmentChanged should be logged under that button's own name, for example "AlignmentChanged tasksNavPaneVerticalBarItemButton", the same way the button's other events already are.

In the designer wiring for the form, every event on contactsNavPaneVerticalBarItemButton and tasksNavPaneVerticalBarItemButton is routed to a handler named after that button. FontSmoothingTypeChanged, ToolTipTextChanged, TextChanged, FontChanged, HeightChanged and StyleChanged all follow this pattern. AlignmentChanged is the exception. For both buttons it is subscribed to the title bar label's handler, contactsNavPaneTitleBarItemLabel_AlignmentChanged and tasksNavPaneTitleBarItemLabel_AlignmentChanged. Those handlers call AddEventToListView with the label's name as the source. So an alignment change on a button is reported as coming from the label, and the navPaneEventListView log is wrong about who fired it.

This looks like a copy-and-paste slip in the subscriptions. The handler signatures are compatible, since both take object and EventArgs. That is why it compiled and nobody noticed. The label handlers themselves are probably correct for the labels' own AlignmentChanged. I should not touch them or their subscriptions. They need to keep reporting the label as the source.

One tempting fix is to keep the shared handler and have it work out the name from the sender argument. The existing handlers never do that. Each one hardcodes its source string and passes it to AddEventToListView. Making only this pair sender-aware would break that convention, and it would also change what the labels log. The smaller and more consistent fix is to add a button-specific handler for each button. These would be contactsNavPaneVerticalBarItemButton_AlignmentChanged and tasksNavPaneVerticalBarItemButton_AlignmentChanged. Each logs "AlignmentChanged" with the button's own name, and I repoint the two subscriptions at them.

I'll put the new methods where the file's ordering expects them. Each goes just before the matching button's AutoSizeChanged handler, right after the corresponding title bar label's WidthChanged handler. Because this is designer code, it's worth checking that the designer can still resolve both new handlers by name. Otherwise the designer may regenerate the old wiring. The label handlers stay in use by the labels, so nothing is left orphaned. It's still worth checking that the labels' own AlignmentChanged subscriptions exist elsewhere in InitializeComponent.

Nothing else in the form should need to change. AddEventToListView already accepts any event name and source string. Other item buttons on the form, such as mail or calendar, may have the same mistake. That needs a look, but the bug I'm fixing is the one on contacts and tasks.

For a test, the existing UI test already opens the form and reads the navPaneEventListView log through a Log helper. I can extend it to set the tasks button's Alignment to VerticalAlignment.Bottom, reached through Ui.Field<PaneVerticalBarItemButton>. Then I assert that the log contains "AlignmentChanged tasksNavPaneVerticalBarItemButton". Choosing Bottom matters, because if the button's default alignment were already Bottom, AlignmentChanged might not fire at all. It's worth confirming that the default is something else. A stronger test would also assert that no label-sourced AlignmentChanged entry appears. Doing the same check for the contacts button would cover the second fix as well.